When the server reports a newer app package, the start screen's update prompt appears but the game loads "Main" anyway, as soon as the socket version and config replies arrive. The prompt gets skipped or covered. The start should stay on the update prompt until the player downloads or cancels, and only then go on to the main menu.

Today, UpdateVersionPanel extends UpDate and joins the older HTTP update check to the socket start. Once msg 5 reports a matching version and strs already holds the msg 6 config, or once msg 6 comes back, it calls Application.LoadLevel("Main") straight away. Nothing waits for UpDate's own check, so a newer package's prompt is replaced by the next scene. The comments in the test helpers say the update prompt, OBJ[0], stays hidden until UpDate's check shows it, and that OBJ[1] is the start's own view. OBJ[1] staying active therefore means the prompt is still up, or the check hasn't finished.

I'll send both load points through a coroutine that yields each frame while OBJ[1].activeSelf is true and then loads "Main". This keys off state UpDate already sets, rather than adding a flag to UpDate. I still need to confirm that every GetUpdate outcome really deactivates OBJ[1]. Otherwise the start would hang. The test scene has to set uvp.url and build the prompt hidden. The tests should cover two cases. With a current version, the start reaches the menu. With an older app_version, the prompt shows and start_main does not load until CancelUpdate. Tests reset UpDate's static hadcheck so each one runs the check.